The device parameter screens do not agree on how a parameter's visibility is checked. The detector, transmitter, plug and alarm-system view models each decide whether to build an editor by comparing the result of GetParameterVisibility against a "hidden" value, but they use different values for it. Some use ParameterVisibility.Hidden, some ParameterVisibility.None, and one uses a value from a different enumeration. Every screen should make the same "this parameter is not shown" test against one shared meaning, so that a parameter the device reports as not visible gets no editor on any screen.

In this detector view model, the method that builds the parameter list runs one block per parameter. The parameters are LensChoice, EnvelopeNumber, HandBadgeRange, InhibitionSuppression, DetectionMode, AntiMaskSystem, CourtesyLightsFunction, CourtesyLightsLength and DetectionSensitivity. Each block calls m_Detector.GetParameterVisibility with a property selector and compares the result against ParameterVisibility.Hidden. Any other value creates the editor, assigns the field and appends it to Parameters. The comment above the EnvelopeNumber block explains that display order follows the order of the blocks, whichever ones are skipped.

The problem is that "hidden" has no single name across the module. The other detector view model compares against ParameterVisibility.None, and its comment speaks of visibility None. The alarm-system view model compares against EGestionState.Hidden. The transmitter and plug view models use ParameterVisibility.Hidden like this file does. Each of these is a separate spelling of the same decision, and there is nothing to stop one screen from testing a different member than another. I am settling on one value, ParameterVisibility.NotVisible, and every caller compares against it. That requires the visibility type itself to change, and I still need to look at its definition and at GetParameterVisibility to confirm the new member is there and the old ones are gone or mapped.

I could keep Hidden and point the None and EGestionState callers at it. I prefer a name that says what the check means, though. "Not visible" cannot be mistaken for "no value" or for a gestion state, and a clean rename makes the compiler list every stale comparison. For a similar reason I am not turning GetParameterVisibility into a boolean. Other states are probably still needed where an editor is shown but behaves differently, and the view models only ever single out the not-visible case.

In this file the edit is mechanical: nine comparisons change, and nothing else in the blocks moves. Creation of the parameter view models stays as it is. So does the IsEnabled calculation for CourtesyLightsFunction, which is based on hand-badge service codes, and so does the block order. The same rename has to go through the transmitter, plug, alarm-system and other detector view models. The plug's single FSK-code check gates LoadsCommands for the whole group and has to keep doing that under the new name. The other detector file's comment still says "visibility is None" and should be reworded. Any remaining reference to the old members, including outside these modules, has to be found, and the build is what will surface them.

The edge case that matters is a field left null. When a parameter is not visible its field is never assigned, and later apply or refresh code relies on the null check. The alarm-system comment says apply skips m_AutomaticOnOffState in that case. The rename must not change which value leads to that path. If the old Hidden and None mapped to different underlying numbers than NotVisible does, a device that used to report hidden could start showing editors, so I need to check how the visibility value is produced.

A test should stub GetParameterVisibility so that it returns NotVisible for a chosen parameter, then check two things: that no editor for it appears in Parameters, and that its field stays null. A second case returns a different value for the same parameter and expects the editor to be present. One more test hides a middle parameter such as HandBadgeRange and checks that the remaining editors keep their block order.